The player's UI automation still has special cases for the legacy UILabel/UIButton widget set, which the project is dropping. Clicking should rely only on the standard pointer event handlers. The UI tree description should report only standard uGUI components such as Text, Button, Slider, Toggle and InputField. Then the automation code stops depending on the old widget library and can build without it.

Right now the click routine dispatches pointer down, up and click to every matching handler on the target GameObject. It then also calls OnClick on any UIButton and counts that as handled. The describe routine switches over components and has cases for UILabel text and for UIButton enabled state, next to the uGUI Text and Button cases. Those two branches and the UIButton call in the click routine are the only things here tying this code to the legacy widgets. Since the widgets are going away, the branches can be deleted outright instead of being wrapped in a conditional compile or a reflection lookup. After that, a GameObject with only a UIButton reports "takes no clicks", which is correct once no such objects exist.

Other files presumably remove the widget classes themselves, and any remaining references to UILabel or UIButton elsewhere still need a check so the build doesn't break. A test should confirm that a uGUI Button is still clicked through IPointerClickHandler and described as "[button]" or "[button, off]". It should also check that Text still gets its quoted, newline-escaped output.